The in-game shortcuts for spawning powerups can create two powerups from one key press. For each powerup type (godhand, spread, minigun, plasma, missile, laser, nuke, bomb, shield, health), one check spawns the normal version and a separate check spawns the gold version when Left Alt is held. When both conditions hold, a normal and a gold copy appear together at the same spot. Each shortcut press should spawn exactly one powerup, normal or gold, so testing a single variant is not muddied by a duplicate.

In the powerup shortcut handling in CPage_Game, each of the ten powerup types has the same shape. A first `if` spawns the type with the "normal" variant through CPowerup_Create at 0, 0. A second, independent `if` then checks Input.GetKey(KeyCode.LeftAlt) and spawns the same type with the "gold" variant, also at 0, 0. The two checks do not depend on each other, so whenever the first condition and Left Alt are both true in the same frame, both branches run and two powerups land on top of each other.

The cause is plain sequential `if` statements where the intent is a choice between variants. Nothing links the gold check to the normal one, so the code never says "one or the other". The fix is to make the Left Alt branch an `else if` of the normal branch in all ten blocks. Then at most one CPowerup_Create call runs per block, and the normal branch wins when both conditions are true.

I am choosing `else if` over two other options the code suggests. One is adding a `!Input.GetKey(KeyCode.LeftAlt)` guard to the first condition in every block. That also separates the variants, but it adds a second key read per block and makes the conditions harder to scan. The other is pulling the ten blocks into a single helper that takes the type name. That would remove the repetition, but it is a larger restructuring than this bug needs. The `else if` is a one-word change per block and keeps each block readable as it stands.

The main edge case is the first condition itself, and it still needs a look before I commit to this. If it is some other modifier or key state that Alt is not expected to overlap with, then `else if` simply stops the double spawn. If instead it is true on every press of the powerup key, whether or not Alt is held, then putting normal first inside an if/else-if chain would make the gold branch unreachable. In that case the gold check has to come first, or the normal branch has to exclude Alt. I will read each block's first condition and confirm the Alt path can still be reached.

All ten blocks need the same edit: godhand, spread, minigun, plasma, missile, laser, nuke, bomb, shield and health. Missing one would leave a single type still spawning twice. The spawn position and the variant strings stay exactly as they are. Other fixes going in at the same time, such as the set-position check, the explosion loop and bullet heading, touch separate code and do not affect this one.

For tests, since Input.GetKey is hard to fake, the most practical check is a manual one. For each type, press the normal shortcut and the Alt shortcut on their own and confirm exactly one powerup of the right variant appears. Then hold the combination that used to trigger both and confirm only one spawns. An automated test would need the input reads wrapped so they can be stubbed, and then it should count CPowerup_Create calls per frame and per variant.